Several methods store a value in a local variable only to return it on the next line. In HtmlDescriptionDecoder this happens in the HTML decode path and in DecodeToWebControl. The extra variables add noise and trip the "return directly" analyzer suggestion. The result should read cleaner with identical behavior.

In HtmlDescriptionDecoder, the method that decodes HTML already chains FixMargins, DecodePreTag and DecodeTable. It then assigns the result to decodedTable only to return it. DecodeToWebControl does the same with parsedForWebEditor after ParseClassToInlineStyles. Neither local is used anywhere else, so I return each expression directly. I keep editorHtmlToKendoHtml, because it names a meaningful intermediate step and keeps the nested call readable. Inlining it too would build a long one-liner. The same pattern shows up in other classes, like SearchFilters and OAuth2UrlService, so I apply the same cleanup there.

The behavior has to stay exactly the same. A null html still returns null. Whitespace input to DecodeToWebControl still returns string.Empty, and the call order is unchanged. No new tests are needed. The existing decoder tests should keep passing, and they should still cover the null, whitespace and normal-input cases.